The localization catalog code writes its log lines through a long `Services.Log` prefix at each call site: the pseudo-locale failure, the catalog build failure, and the per-locale problem warnings. I'd like those calls shortened to the plain logger name so the file reads more easily. Behaviour must not change: the same messages, at the same levels, with the same exceptions attached.

There are three logging sites in CatalogSet. The first is the catch inside the lazy pseudo-locale build, which logs an error and returns an empty "qps-ploc" catalog. The second is Build's catch around BuildCore, which logs "could not build the catalogs, using English keys" and falls back to keys only. The third is the loop over problems, which writes one Warn summary line per locale and uses "glossary" for the "*" key, plus a "(+N more)" suffix when a locale has more than one problem. All three go through `Services.Log`. I want them to call `Log.Error` and `Log.Warn` directly. This is a readability cleanup and the logic stays as it is.

The main risk is name resolution. Before I drop the prefix, `Log` has to resolve to the same logger that `Services.Log` reaches today. That means checking the file's usings, or whether a static import or alias is needed. I also need to confirm that CatalogSet has no other member, type or namespace called `Log` that would shadow it and quietly send these messages somewhere else, or fail to compile. I don't want a private field alias, because it would add state to a sealed class just to save a prefix. The messages must stay byte for byte the same, since diagnostics probably match on the "[l10n]" text. No new test is needed. A clean build plus the existing catalog tests should show that the fallbacks and warnings still behave as before.